Several helpers in the report document module carry names that hide what they do. The handlers bound to Edit Undo and Edit Redo are called "select property and refresh", although they undo or redo the last edit. The four empty document-command handlers are just numbered no-ops. The allocator pointer types are opaque "native pair" names, and several destroy and init helpers have vague "A/B/Alt" suffixes. Anyone reading the command map or the container code is misled. I want every one of these names to say what the code does, with behaviour left exactly as it is.

Today the command map wires ID_EDIT_UNDO to SelectPropertyAndRefresh and ID_EDIT_REDO to SelectAltPropertyAndRefresh. The bodies show the real work. The first calls UndoEdit on doc->pUndoHandle and the second calls RedoEdit. Each then runs ClearStaleDataUnits and refreshes the properties pane, depending on GetPropertiesWndMode. Nothing in them selects a property. The four empty handlers for ID_DOC_COMMAND1 to ID_DOC_COMMAND4 are named NoOpHandlerOne to NoOpHandlerFour. That records what they do now, not which command they serve.

The container and allocator helpers have the same problem. NativePairB is passed wherever Element2dA pointer blocks are allocated, freed, filled or sized. NativePairC plays that role for stDrag pointer blocks. The three CastAllocatorBase variants take an EmptyBase, which is really the aux-container allocator, and return it. ReleaseAdapterB destroys a DragVectorVal. DestroyUndoEntryA destroys an EditUndoUnit. RelocateElementRangeAlt is the uninitialized move, since it forwards to UncheckedUninitializedMoveElement2d. The cause is plain: the names were never tied to meaning.

I plan a rename with no changes to logic. The handlers become UndoEditAndRefresh, RedoEditAndRefresh and OnDocCommand1 to OnDocCommand4. The allocator types become Element2dAllocator and DragAllocator, and EmptyBase becomes AuxContAllocator. The identity and cast helpers become Init and Rebind functions, named after the allocator they serve. I considered two shortcuts. One is to add doc comments and keep the names. The other is to keep the old names as thin wrappers. I reject both. The message map takes function pointers by name, so a misleading name would still show up exactly where readers look, and wrappers would double the surface. I also keep the four document-command handlers separate rather than folding them into one. Each command ID should keep its own entry point so it can gain a body later.

The existing doc comments stay as they are, since they describe behaviour that does not change. The SpecialName attribute on AllocatorAssign and DragAllocatorAssign stays too. GetElementMaxCount and GetDragMaxCount only change their parameter type. The comment on GetElementMaxCount, which says the result is always 1073741823 and the allocator is never read, still holds. FreeElementBlock and FreeDragBlock still ignore the count and call delete.

The type renames spread beyond this file. Every signature that takes std.NativePairB or std.NativePairC has to follow: the copy and move range helpers, the no-op destroy for drag ranges, and the fill helpers. The same applies to the neighbouring container names, such as the proxy base used by DestroyContainerProxy and the ComboBox allocator that is currently NativePairD. The struct definitions themselves need renaming wherever they are declared. Any remaining reference has to be found by the compiler, because these are pointer types and a missed one will not build. I should also check that no reflection or string lookup depends on the old method names. That is probably not the case, but it needs a look.

Since behaviour must not change, a test should pin the wiring and the effects. ID_EDIT_UNDO should still dispatch to a handler that undoes the last edit through the document's undo handle and then clears stale data units. ID_EDIT_REDO should redo in the same way. The four document-command IDs should still resolve to handlers that do nothing. GetElementMaxCount should still return 1073741823 for any allocator argument. A clean build across the whole project is the main guard for the type renames.